Logging some configuration web-request messages currently blows up. Three message classes in this namespace each build a log string of their body, and that string includes the number of web parameters. When a message has no web parameters dictionary at all, which happens when it is built from an empty body or given a null dictionary, asking for its log string throws instead of returning text. Logging should never be what crashes message handling. These messages should log like any other, with a null parameter dictionary reported as a count of zero and the rest of the fields unchanged.

Each of the three GetBodyLogString methods in this file builds its result by concatenating string.Format calls with CultureInfo.InvariantCulture. They cover Url, HttpMethod, the WebParameters count, OperationId, EnvironmentId, Json and more. The count comes from WebParameters.Count, read directly. The comments above these methods already admit the weakness: a message built from an empty body, or given a null dictionary, throws when logged. Logging is supposed to be a side channel for diagnostics, so it must not turn a message that is valid but sparse into an exception.

The cause is simply a dereference of a property that can legitimately be null. Of all the fields in these log strings, only the dictionary is dereferenced. Url, OperationId, Json and the others are passed to string.Format as values. A null value there formats as an empty string and does not throw, so they need no change.

There are several places I could fix this. I could always initialize WebParameters to an empty dictionary in the constructors or in deserialization. That would change the message's observable state, and possibly what gets serialized back out, just to satisfy logging. I would also have to check every construction path, including ones I am not touching. Guarding at the point of use is local and changes nothing but the log output: WebParameters != null ? WebParameters.Count : 0. I will write the explicit conditional rather than ?. with ??, which keeps it readable whatever language version the project targets. Reporting zero is a deliberate choice. It makes null and empty indistinguishable in the log, which I accept, because the log line only ever carried a count and a reader gains little from telling the two apart.

The same pattern appears three times, once per message class, so I will apply the identical guard in all three. I will also rewrite each comment so it describes the new behavior, since the current comments describe a throw that will no longer happen. The rest of each log string stays exactly as it is, field order and separators included. Anything that parses these logs should keep working. I should probably also search the project for other readers of WebParameters.Count on these types that might share the same assumption, but this fix is limited to the log strings.

A test should construct each of the three message types with WebParameters set to null. It should assert that GetBodyLogString returns without throwing and contains "WebParameters.Count=0 | ". A second case with a populated dictionary should confirm the real count still appears. Where the types support it, a message built from an empty body should be covered too, since that is the path the old comment names.